The health-bar updates in the zebra, rhino and werewolf scripts wrap every `animaHealth / max` division in an explicit float cast. That is clutter if the field already holds a fractional value. The expressions should read plainly, and the bar must still show the exact fraction of health remaining.

Right now `ZebraWalk` sets `healer.size` to `(float)animaHealth / 3000` in three places: at start, after a player hit takes 10 health, and on each physics step of cub contact, which takes 1. Rhino and werewolf do the same with 4000 and 5000. I want to drop the cast everywhere so the three scripts read the same and carry less noise. This is only correct if `animaHealth` is declared as a float. If it is an int, the division becomes integer division, and `healer.size` snaps to 0 below full health, breaking the comment's promise that 1500 of 3000 fills half the bar. So I still need to check the declaration in each class before relying on this.

I would rather remove the cast than move it into a shared helper. It is a one-token change repeated in nine lines across three similar scripts. A test should pin that zebra health 1500 gives size 0.5, rhino 3000 gives 0.75, and werewolf 2500 gives 0.5. It should also check that a single cub-contact decrement changes the size by a fraction, not by zero.